The gizmo test for level 1 only checks positions and sizes. It cuts the colour off every drawn line before comparing, so the editor gizmos could switch colour or lose transparency and the test would still pass. It also never checks the white line between waypoints or the first green leg of the route, and it waits before asking for the path list, which may not be needed. The test should pin the complete drawn output, colour included, for each kind of gizmo the level draws: path lines and spheres, the selected-waypoint spheres, wire spheres, route lines and the world-space cube.

Right now `GizmosDrawThePathsTheRouteAndTheSelectedWorldSpace` enters level 1, runs "wait 0.1", checks that `EditorPathScript.paths` holds the three children of Waypoint0, and then runs "gizmos WorldSpace". It splits each output line at " RGBA" and keeps only the first part. After that it checks the radius-1 sphere positions in order, counts spheres by radius suffix " 2", wire spheres by " 20", the two route lines to the origin, and the world-space cube. Because the colour is removed first, none of these assertions depends on the colour the scripts pass to Gizmos. That is the gap: changing the path colour, the route colour or the cube's alpha would not fail the test.

I want every assertion to compare whole lines. So I keep the text after " RGBA" and only trim each line, which also drops a stray carriage return if one is there. The white and green RGBA strings repeat in several assertions, so I write them once as local constants. The two radius-1 path spheres must be white. The four radius-2 spheres must be cyan at 0.3 alpha. The two lines from (250, 0, -433) to the origin must be green. The cube must be white at 0.75 alpha. For the wire spheres I only require " 20 RGBA", because that assertion is about the count. I also add two lines that were never checked before: the white path segment from (20,0,0) to (10,0,0), and the green route leg from the origin to (500,0,0). The later Cube-design check reuses the white constant.

One detail matters. The sphere filter becomes `Contains(" 1 RGBA")` over all lines, not just the lines starting with DrawSphere. That makes it stricter: no other radius-1 gizmo of any colour may appear, and the order must still be (10,0,0) then (3,0,0). I think that is what we want, but if some other radius-1 shape shows up later, this assertion is the one to revisit.

I also want to remove "wait 0.1" and read `paths` straight after `EnterLevel(1)`, holding the Waypoint0 transform in a local variable. This probably works because `EnterLevel` already lets the scene start up far enough for `EditorPathScript` to fill its list. I should confirm that against `EnterLevel` and the script's setup, not assume it. The later "wait 0.02" before the second gizmos call stays, because the design change still needs a frame before it shows in the output.

No production code needs to change for this test. It should pin exact positions, sizes, colours, counts and order, so that any drift in how the editor scripts draw, including colour and alpha, fails loudly.